The user's session settings exist under two names. One is a separate Session.SessionSettings class that derives from a base and wraps TradeHistory.SessionSettings, and code refers to both. Settings should be a single type, TradeHistory.SessionSettings, so every file agrees on what it is handling.

Today the Session namespace declares SessionSettings as a class deriving from AppContext2.SessionSettings, with a protected constructor. It exists to give TradeHistory.SessionSettings the name these files use, and it holds extra members such as the instrument-type defaults. Aliases across the project point at Session.SessionSettings, including TradeMsgResponseSessionSettings in this file, the global using and ThemeSettings, and an extension block names it too. The result is two types where one is wanted. I plan to turn the Session class into a partial of TradeHistory.SessionSettings, so its members move onto the real type, and to retarget every alias, cast and parameter at TradeHistory.SessionSettings.

In this file the TradeMsgResponseSessionSettings alias changes, and the using AppCore directive goes, probably because nothing needs it any more. That needs a build to confirm. Other callers also move from Core2.AppContext to Charting.AppContext, so any remaining references need a look. A test should check that the WatchlistItem constructor and the base QuickTableItem calls still accept a null settings object once the cast targets the new type.